The settings command daemon sits in the same namespace as the static proxy that callers use to read and write settings. The daemon should live in its own sub-namespace so the host side and the caller side stay apart. The proxy's namespace must not change, so existing callers keep building.

Today one file declares both SettingsCommandDaemon and SettingsDaemonProxy inside WelmeVio.Daemons.Settings. Anything that imports that namespace to reach the proxy also pulls in the daemon type. I want the daemon under a Configuration sub-namespace while the proxy stays exactly where it is. Renaming the daemon would not separate them, and moving the whole file would move the proxy too. So I keep one file and split it into two namespace blocks: the daemon goes in the first, the proxy in the second. I add a using for the new sub-namespace at the top so the proxy can still refer to the daemon type if it needs to.

The class body, its doc comment and its factory method stay as they are. Only its fully qualified name changes. Code that creates or registers SettingsCommandDaemon through a using of WelmeVio.Daemons.Settings, or by its full name, probably has to switch to the new namespace, and that still needs a look across the project. A test should check that the proxy still resolves from its old namespace. It should also check that the daemon is reachable under its new full name, and that a settings round trip through the daemon, such as the one the migration fixture performs, still works.